When an overwrite-type assay is recut and its fluid package has not changed, the hypo mole yields in the refsys property table should come back exactly as characterized. A refitted table must not replace them, because refitting makes unchanged cases drift.

After Characterize on an assay with OverWriteType set to 1, ReCutRefSYSPropertyTable builds a new RefSYSPropertyTable. The "CutYieldByMol" values for the hypo rows probably come out of a refit, not the saved values. The likely cause is that the recut cannot tell that the package's components are the same ones it characterized against. So it treats them as new and recomputes. What I need is a proper way to compare refsys components: hypos by both boiling points (IBP and FBP), pures by refsys name. That is why IRefsysComponent is getting an Equals(IRefsysComponent) member. Matching on AfamName alone would be wrong for hypos, since the names may differ while the cut is the same.

The implementations of that interface, and the recut path that decides whether to reuse the saved table, still need a look. The test should characterize through WithPackage and read the first two yields. Then it recuts with nothing changed and asserts the values are exactly equal. Equal, not near, because the point is getting the saved numbers back, not a close refit.